In the main room, a new game never starts the adventure tutorial, even while the save still says the tutorial is pending. Ending a month also does nothing: no events are checked, the calendar doesn't move, birthdays don't age the girl, and nothing is saved. New players need the guided tutorial. The month-end flow should fire events such as New Year and then advance and persist time.

Right now `Start` in GameManager sets up the room and spawns the login bonus, and that is all. Nothing looks at `saveData.tutoFlg_adv`. `TutorialManager` exists and clears that flag when its last story ends, but nothing creates it when the room loads. So I'll add a `tutorialSetPref` field. When the flag is set, `Start` will instantiate it under `Set_UI` and name it "TutorialSet", because the adventure-result code probably looks it up by that name to replace it and resume at story 28.

Month end also needs an entry point. The room has no schedule screen, so `EndMonth` will pass an empty schedule array to `EventController.CreateSmallEventList` and then call `JudgeEvent`. That way only the base events, like New Year in December, get considered. Elapsed time gets its own method, `PassTime`, that the event end can call. It advances the month with `TowardMonth`, adds a year to the active girl's age when the new month equals her `birthMonth`, and saves.

Tests should cover these cases:
- December ends into the New Year event, then January, and the result is saved.
- A new game runs the tutorial to the end, and it stays off after a restart.
- A birthday month increments the age exactly once.